ZiZugriff exposes its setter as SetElemenetName. The name is misspelled, and it shows up at every call site that picks the element type before a request: LASTCHANGE, SETTINGS, BGN and the element-name-driven lookups. The same code has other naming slips. A local variable is called reponse, a private helper is readValue in lower camel case, and a format-argument array is named acceptableParameters. That last name says nothing about what the array holds. Please clean up these names so the class reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

ZiZugriff holds a mutable element name that is read when a request is built. Every caller sets it first through SetElemenetName and then calls CollectionZugriff. The typo runs through a lot of the code: the method itself, each call site in the data exchange methods, and the XML doc comments on the class and the elementName field, which tell callers to use SetElemenetName. The parameter of that setter is named instArt, but it is a generic element name such as "KRG", "BGN" or "SETTINGS". The field comment says the value only starts out as instArt.

None of this is a functional bug. It is a readability and discoverability problem. Someone searching for "ElementName" finds GetElementName but not its setter, and the misspelling spreads to every new caller. I will rename the method to SetElementName so it matches GetElementName. I will also rename its parameter to elementName and assign it through this.elementName, because the field shares that name and the explicit this keeps it unambiguous. I considered adding a property in place of the get/set pair. It would be more idiomatic, but it changes the call shape at every site for no real benefit. A plain rename is the smallest honest fix.

Inside the method that reads rzDatum and rzZeit, the using variable reponse becomes response. In SearchInstToUpdate, acceptableParameters is really the argument array for string.Format. It holds the institutions, then globalDat, then "DE", laid out to match GlobalesAenderungsdatumInstFilterSetofInst. I will call it formatArguments so the comment about placeholder layout and the variable name describe the same thing. The private readValue becomes ReadValue to follow the PascalCase convention for methods in this file. I will update the comment that mentions it so the text matches.

The doc comments need the same update. Both the class summary and the elementName field summary should refer to SetElementName, otherwise they point at a method that no longer exists. The ordering comment in the LASTCHANGE method stays valid as is. It still explains why the name must be set before CollectionZugriff.

The edge to watch is callers outside these hunks. ZiZugriff is internal, so anything outside the assembly is not affected, but I still need to search the project for remaining SetElemenetName uses, including any test code or friend assemblies granted via InternalsVisibleTo. Any of those would stop compiling. readValue is private, so only its one call site in SearchInstToUpdate needs changing. Reflection-based access by string name would be the only silent break, and I should check for it with a text search. Probably there is none.

Since everything here is a rename, the compiler is the main check. A test worth having would pin down the unchanged behaviour of SearchInstToUpdate's filter construction. For instList A,B with date X, the arguments passed to the template should still be A,B,X,DE. It should also confirm that SetElementName followed by GetElementName returns the value that was set, so the renamed parameter still assigns the field and does not shadow-assign itself.